The goods table for charges and deductions shows the wrong rows. For a customs declaration it lists only the document's goods with the list totals left out. For a KTS (customs value declaration) document it shows nothing at all. Users need the table to show every document good in order, with each total good followed by the list goods that belong to it, and this should work for both document kinds. Amounts must still be summed, reset and distributed only over the goods that are not list totals. Otherwise totals come out counted twice or wrong.

Today GetTableCostGoodyList casts MainObject to GTD and returns gtd.VirtualGoodys filtered by !IsTotalGoody. If the cast fails it returns an empty list. The same method serves two roles. It feeds the table rows, and it is the set that CalcSumOnTable, SetDefaultValue and RecalcGoodys work over. So the table can never show a total good with its list goods under it, and a KTS2 document gets an empty table and no allocation at all.

I want to separate the two roles. GetTableCostGoodyList becomes the display list. It walks Goodys in order, appends each good, and when the good IsTotalGoody it adds the ListGoodys whose TotalGoodyID equals that good's ID. The walk is done once for GTD and once for KTS.KTS2 via KTSGoody2. I'm assuming KTSGoody2 derives from GTDGoody, since the rows are typed List<GTDGoody>; I need to check that and that KTS2 exposes Goodys and ListGoodys. A small private helper then filters the display list to !IsTotalGoody, and the three calculation methods use that helper. I prefer this over keeping VirtualGoodys for allocation, because VirtualGoodys is GTD-only and exists only on the GTD path. Deriving both lists from one walk also keeps them consistent.

Edge cases need care. A total good with no matching list goods yields just its own row, and it is excluded from allocation. List goods whose TotalGoodyID matches no good in Goodys would drop out of both lists. I should check whether that can happen, since VirtualGoodys may have included them. Equals on TotalGoodyID against ID depends on the ID type. A null TotalGoodyID would throw, so that is worth a look too. RecalcGoodys still returns early on an empty list, which now also covers a MainObject that is neither type.

Any caller that binds the table to GetTableCostGoodyList will now receive total goods as rows. The UI probably needs to render them read-only or distinct, so that needs checking. Tests should pin down the row order: total, then its list goods, then the next good. They should confirm that CalcSumOnTable ignores the values on total goods, and that a KTS2 document both populates the table and distributes amounts.